In PDOManager, the private lookup that fetches a tracked object by id is named GetPDOGameObject. It actually returns a PseudoDynamicObject from the id map, not a GameObject, so anyone reading the hit, force, collision and aerostat handlers is misled about what they are working with. Please rename the helper so its name says what it returns, and update every caller. Behaviour must stay exactly the same: unknown ids still produce null, and every caller still returns early or clears its outputs when nothing is found.

PDOManager keeps its tracked objects in objectsById and resolves ids through a private helper, GetPDOGameObject(int id). The helper calls TryGetValue on that dictionary and returns a PseudoDynamicObject, or null when the id is missing. The handlers all call it and then check for null: the damage handler, the force-application method, CollisionEnter, AttachAerostat, MoveAerostatToPoint, GetAttachPoint, BlowBallon and StopFollow. The problem is only the name. "GameObject" suggests a Unity GameObject, yet the return type is the PseudoDynamicObject wrapper that carries things like AerostatController. A reader could easily expect GetComponent-style access or a transform that isn't there.

I'll rename the method to GetPseudoDynamicObject, so the name matches both the return type and the local variable that every caller already calls pseudoDynamicObject. I considered changing the return type or returning the GameObject directly, but callers need the wrapper's state, such as AerostatController, so the type stays. I also considered a shorter name like GetPDO. The file already abbreviates in the class name, but the local variables use the full word, and matching them reads better. This is a pure rename: the signature, the TryGetValue lookup and the null result on a miss stay the same.

Because the method is private, I expect the callers to be limited to this class. I'll still search the project, since reflection or string-based lookups could break silently, though that seems unlikely for a helper like this. Every call site in the class has to switch to the new name or the build fails, and the compiler will catch any I miss. No other files are changing alongside this one, but I'll check whether they rely on the old name anywhere, for example in comments or docs.

There are no real edge cases, because the logic doesn't change. The null guards at each call site stay as they are. GetAttachPoint still sets attachedTransform to null when the lookup fails. The comment in MoveAerostatToPoint about AerostatController being null when no balloon is attached still applies. I'm leaving the BlowBallon spelling alone because it's a public method, and renaming it would widen the change beyond the private helper.

Tests only need to confirm that behaviour is unchanged. A known id should still resolve and the handler should act on it, for example AttachAerostat should set a controller on the first call and do nothing on the second. An unknown id should make each public entry point return without throwing, and GetAttachPoint should hand back a null transform. Existing tests that go through these public methods should pass without edits. A successful compile is the main check that no reference was missed.